Two test classes each define their own private helper for starting the program with a chosen gauge type and its example bus. The ProgramTests one takes a bus name plus a separate index. The GaugeTests one takes a gauge index, an optional bus and an optional scan-all step. The two can drift: the gauge-to-bus pairing sits in two places, and callers in ProgramTests must repeat both halves by hand. I want one shared way to start the program for a gauge, usable from every test class, with identical behaviour in each, and no change to what any existing test checks.

Today ProgramTests has a private Program(Bus, Index). It builds an ini with [LastUsedFuelgauge] SelectedIndex set to the index, plus an [Intervals] section with ScaningInterval=2000 and LogInterval=5000. It passes this to Start along with ExampleBus(Bus). GaugeTests has its own private Program(Gauge, Bus, Scan). That one keeps a Gauges array of "bq40z50", "bq27742-g1" and "bq27z561-r1", uses Gauges(Gauge) to pick the example bus unless a Bus is given, and clicks SetScanAllToolStripMenuItem when Scan is True. The ProgramTests callers always pair the name and index the same way: "bq40z50" with the default 0, "bq27742-g1" with 1, and "bq27z561-r1" with 2. That is the same mapping as the Gauges array, written out again at each call.

The GaugeTests shape is the better one, since the index alone determines the bus. So I will move it into the Bench module, next to Start, Ini and ExampleBus, as a public Program(Gauge, Optional Bus, Optional Scan = True). The gauge name table goes inline inside it so the pairing exists in one place. Both private copies, including the Gauges array, then go away. I prefer this to keeping the ProgramTests signature. Passing a name and an index together lets them disagree, and every test in that class already matches the name to the index anyway.

Scan defaulting to True has a cost in ProgramTests. Its old helper never clicked scan-all, so every existing call there must pass Scan:=False to keep its behaviour. That covers the expiry test, the interval range test, the tools test (three starts, for gauges 0, 1 and 2), the help test and the exit test. ShortcutsLogoAndClock is the exception. It already clicked SetScanAllToolStripMenuItem right after starting gauge 1, so it simply becomes Program(1) and drops its own click.

The [Intervals] section needs care. The shared helper writes only [LastUsedFuelgauge]. ScanAndLogIntervalsAreRangeCheckedUnlessCtrlIsHeld still expects "2000" and "5000" in the Interval_Set boxes. I still need to check that the program falls back to those values when the ini has no interval entries. They are probably its defaults, but I should confirm that before relying on it. If they are not, that test needs the values supplied some other way, for example through the Bus/Ini path. I should not quietly change its expectation.

While tidying shared test helpers, I will apply the same treatment to AutoCycleTests. Its discharge test has an inline PumpUntil lambda that records each new Latch() value into a list until a condition holds. Its pulsing test has a local Watch lambda doing the same thing. A private shared Watch(Latches, Done) in that class removes the duplication. The latch sequences those tests assert are unchanged.

Nothing new needs its own test. The existing tests are the check. Every ProgramTests case should pass with the same assertions as before. The tools test must still show DF_FuelGauge_ComboBox at 3 for gauge 1 and the "SHA-256" message for gauge 2. ShortcutsLogoAndClock must still read "0742" from DeviceValue after Alt+R, which shows that the scan-all now happens inside the helper. GaugeTests must behave exactly as before, because it will call the same body from its new location.